In the store's part table, tapping a part while the lift is still animating misbehaves. Before the swap, the lift ends up showing the new part, but the name, cost and Buy button stay on the old one. After the swap, a deferred pick can be mistaken for the part already shown. The text and Buy button should always match the part on the lift.

Today, while `shopAnimations.Animating` is true, `ChangeAction` always returns early. If `CurrentObjectCreated` is set, it first stores a replay in `OnFinish`. If not, nothing else happens. But a request made before the swap has already become the part the running animation shows. Dropping it leaves the text and the shared buy action on the previous part, so pressing Buy acts on the wrong thing. The replay path has its own flaw: when it runs, `currentObject` still holds the shown part. The earlier part of `ChangeAction` probably compares against `currentObject`, so the replayed request can be taken for the one on display.

My fix keeps the early return only for the after-swap case, and clears `currentObject` inside the deferred callback so the replay counts as a new part. The before-swap case falls through to the text and buy-action update without starting a second `HandleReplaceItemAnimation`. That coroutine now runs only when nothing is animating. Tests should cover two things: a pick before the swap updates the text and Buy with no extra animation, and a pick after the swap is applied once, as a new part, when the run ends.